A WireGuard connection whose start throws, for example because the server public key is not valid base64 or the adapter set-up fails, leaves the service stuck. The state never returns to disconnected, and the next connect attempt in the same run does not work cleanly. A start that throws should end in the same stopped state as a start that fails normally, so the user sees connecting and then disconnected, and a corrected connect right afterwards succeeds. Connecting, disconnecting and connecting again within one run, with the same internal address, should also keep working.

In WireGuardConnector, the start path sets LastStateChange to Connecting and then calls CreateWireGuardConfig outside the try block. If decoding a key throws there, the exception leaves the method with nothing torn down, and the state stays at Connecting. If something inside the try throws instead, such as InitAdapter, the finally block frees config.Data, but nothing calls Stop. Only the explicit failure branches clean up. The result is that a start which throws leaves the connector in a half-started state, and that probably breaks the next connect.

The fix is to move config creation inside the try, so the config is a nullable local that starts at null. Then I add a catch that calls Stop and rethrows. That way a start that throws ends stopped, just like a failed one, and the caller still sees the exception. The finally now has to cope with a null config, so it frees config?.Data ?? IntPtr.Zero. That is harmless, because freeing a zero pointer does nothing. I prefer this to validating the keys up front. Validation would only cover the bad-key case and not adapter set-up throwing, and it would duplicate decoding logic that CreateWireGuardConfig already does. Before I rely on Stop from this catch, I still need to check that it tolerates being called when the adapter was never created or only partly initialised.

The tests should pin down both paths through the public service. The second test connects with a server key of "not base64". It expects ConnectAsync to return an empty error, and the state stream to show Connecting and then Disconnected. Then a connect to the same endpoint and internal IP with a valid key must reach Connected and disconnect cleanly. The first test connects and disconnects twice in a row with the same server and internal address. Each connect should take away the addresses a previous connect left on the adapter and assign its own. I still need to confirm in the adapter set-up code that this actually happens, rather than assume it.

To keep the tests readable, I'll pull the WireGuard request construction into a helper that takes the server IP, internal IP and server key. The existing connect test can then use it too. Each test gets its own server and internal addresses so that state from one test does not mask a bug in another, since they share the fixture.